The wheel scene class is hard to read because nearly every conditional first stores its condition in a throwaway local named flag, flag2, flag3 and so on, and only then tests that local. In the nested reward and timing branches these numbered locals hide what is actually being checked, so each one has to be traced back. The same pattern shows up in nearby UI classes. Please tidy the class so each branch reads its real condition directly. Behaviour must stay exactly the same, including spin rewards, timer handling, ad retries and button setup.

Right now WheelScene almost never tests a condition in place. Awake, OnApplicationPause, Start, Update, ToReadableString, OnReward, the effect and button helpers, OnLoadAndShowAd, RewardGemForVideo, OpenWheel, onSaveTimeLeft, InitButton and the text-size check all compute a bool named flag, flag2 and so on up to flag10, then immediately write `if (flagN)`. Each of these locals is assigned once and read once, directly after. That is the whole problem: no bug, just indirection that makes the long nested else chain in OnReward and the date logic in OpenWheel hard to scan, since the reader keeps jumping between the numbering and the expression.

The fix is to inline each expression into its `if`. I'm choosing that over the other option the code hints at, giving the locals meaningful names such as isPaused or hasWheelDate, because most conditions are already self-describing method calls like PlayerPrefs.HasKey("WheelDate") or spinResult.Contains("gems"), and a name would only repeat them. Where a condition is compound, like the three-part pause check or `AdsController.instance.GetDebugInfo || Debug.isDebugBuild`, it still fits on one line and reads fine in place. I'll keep the existing comments next to the branches they describe, such as the note on why internet is checked again at click time and the one about stage 7 mapping to 8.

The main thing to verify is that inlining never changes when something is evaluated. Every local is used right after it is computed with nothing in between, so short-circuit order and side effects stay the same: `TutorialBonus.intance != null && ...gameObject.active` still guards the null case, and HasRewardedVideoReady is still called exactly once per OnLoadAndShowAd. The case 1 block in OnSettingButton declares a local directly inside a switch section. The lambda inside it used its own local flag3, which goes away, and inlining the outer one removes the case-scoped declaration as well. Negated conditions like `!imgGemActive`, `!activeSpinButton` and `!Debug.isDebugBuild` carry over as they are. In OnReward a flag4 branch sits between gems and instant. I'll treat it the same way, inlining its condition unchanged.

Comparison bounds must be copied exactly: `totalSeconds < 0.0` in both Start and OpenWheel, `coutNumberLoadAds < 25`, `PlayerPrefs.GetInt("SpinTime") >= 7`, `== 1` in RewardGemForVideo, and `AudioListener.volume == 0f`. Nothing about the "WheelDate", "WheelTime", "SpineWhell_Open" or "day_spine_open" keys changes, nor the one-minute debug and 24-hour release intervals.

The same cleanup is going into LevelEndLess and LoadingAssetBundle. There, some locals convert a Unity object to bool, for example `this.gameObject` and `MapController.instance`, and inlining relies on Unity's implicit bool operator, so destroyed objects are still treated as false. In WheelScene every flag was already a real bool expression, so there's no conversion subtlety here. I should still grep the class afterward to make sure no flag identifier remains referenced anywhere, such as in a delegate I missed.

For tests, since behaviour must not move, I'd pin down the branches most likely to slip in a mechanical edit. That means each spinResult substring mapping to its reward in OnReward, and OnLoadAndShowAd retrying while the counter is below 25 and giving up at 25. It also means OpenWheel choosing the spin button when totalSeconds drops below zero, and the pause handler re-enabling spineMore only when paused with the wheel active and SpinTime equal to 1. A compile plus these checks should be enough.